The form's WndProc compares incoming messages against bare numbers, 0x0401 for "data has arrived" and 0x0402 for "remote connection dropped". Readers can't tell what these mean without the trailing Chinese comments. The handler should use the project's named message identifiers so its intent is clear and it stays in step with the senders.

Right now WndProc checks m.Msg == 0x0401 (together with byteReceiveBuf != null) to handle a received frame. It checks 0x0402 to reset button1 to "连接设备" and close TcpClientOfConnect. The constructor comment also refers to these messages by their raw numbers. The project already has a Win32.UsrDefined enum that probably holds WM_COMM and WM_COM_CP. I still need to check that their values really are 0x0401 and 0x0402, and that the PostMessage senders use those same members. If the values differ, this swap would quietly change behaviour instead of only improving readability.

I'll cast the enum members to int in both comparisons, since m.Msg is an int. I'll also update the constructor comment so it names the messages. The byteReceiveBuf null guard stays as it is, because Mono's mouse-enter message shares this number. Nothing else needs to change. A test should post each named message to the form's handle and confirm that the receive path runs only when the buffer is filled. It should also confirm that the disconnect message still resets the button and closes the client.